The tests cannot yet drive rule editing through the plugin panel. Adding a rule with its replies, typing into text boxes and selecting a row in a grid all need helpers. That would let the tests cover add, edit, cancel, copy, delete and reordering the way a user does them.

The test helper class in ncvAutoReply.Tests already has Click, which pumps Application.DoEvents, and a Status property that reads the toolStripStatusLabelncvStatus label. There is no way to put text into a TextBox or to pick a grid row. The new rule-editing tests need to add rules, edit them, delete them and move them up and down. I'll add Type, which sets Get<TextBox>(name).Text. I'll add AddRule, which clicks buttonAdd, types textBoxWatch, types each reply into textBoxComment followed by buttonConfigAdd, and finishes with buttonEditAdd. I'll also add Select, which clears the grid's selection, marks one row selected and pumps events so the SelectionChanged handlers run.

I'm setting Text directly rather than simulating keystrokes. That is simpler and avoids Mono's differences in key handling. AddRule takes params replies, so a call with one reply and a call with several read the same. The tests should check watch_text, the reply order_no values, and that the replies' ncvautoreply_id_no points at the right rule.